The logo's music plays regardless of the player's BGM volume option. It is wired like an ordinary sound and never reacts to the setting. The intro music should follow the BGM setting the way other music does, so that muting or lowering music in options takes effect from the very start.

Right now Logo() attaches the logo animation's bgm through Audio(sprite, 2f), which treats it as a plain sound. The ZombieServer root object is created only at the end of the method, after the audio. Audio can now take a music flag that attaches ControlBGM instead of ControlEffectSound, so the logo music should be created with that flag. ControlBGM probably looks up ZombieServer when it starts, to read the BGM volume. If ZombieServer only appears after the music component, that lookup could find nothing on the first scene.

That is why I'm moving the Add<ZombieServer>(Root("ZombieServer")) call to the top of Logo(), with a comment that explains the ordering. Reordering seems better than having ControlBGM retry later. I still need to check that ZombieServer doesn't depend on the Logo object existing first. The stage and lobby get music children through the same flag. A test should pin down that a lowered BGM volume applies to the logo music.